Rooms come back facing the wrong way when the player revisits them. A segment that is reused or re-entered gets another quarter turn on top of whatever rotation it already had. It should always show the orientation it had when the room was first entered.

Two places call Transform.Rotate on a segment. When a room is re-entered, its stored segmentRotation is applied with Transform.Rotate, which adds to the segment's current rotation. When a fresh segment is placed, SetRandomRotation applies a quarter turn relative to the current rotation. Segments are probably pooled, so they keep their old rotation while deactivated. Both calls then stack turns. The stored angle stops matching what is on screen, and a revisit can turn the room a further quarter, half or three-quarter turn. Storing the cumulative angle instead would be fragile. The simpler fix is to treat segmentRotation as an absolute yaw.

On revisit I set transform.rotation directly to Quaternion.Euler(0, segmentRotation, 0). Before SetRandomRotation I reset the segment to Quaternion.identity, so its relative turn lands on an unturned segment. The doc comment on SetRandomRotation needs rewording to match. This assumes segments are meant to have zero pitch and roll. A test should enter a room, leave it, reuse that segment for a new room, then return, and check that the yaw equals the stored angle every time.